When the combo box drop-down holds more items than fit, its list cannot really be scrolled. No scroll bar is drawn. The rows never move. Clicking or hovering near the top always targets the first rows, whatever the scroll position. Releasing the mouse after dragging the bar does not end the drag. Picking a row also behaves oddly. I want the list to draw its scroll bar at the right edge and scroll its rows with it, and I want clicks and hover to pick the row that is actually under the pointer.

The list control owns `myScrollBar`, which already tracks a `scrollTranslation.WindowTranslation` offset. The paint routine sizes the bar handle from `itemsHeight` but never draws the bar. It also draws every item at its unscrolled position. Mouse-down and mouse-move hit-test `itemData.rect` against the raw pointer location, so the scroll offset is ignored there too. `OnMouseUp` is declared `internal` instead of overriding the Control handler. WinForms therefore never calls it, and `myScrollBar.OnMouseUp` and the reset of `pressed` never run. The selection code is also wrong. It toggles `selected` and then tests `itemData.selected = true`, an assignment that always passes.

I'll translate the graphics by `WindowTranslation` before drawing the items. I'll reset the transform before laying out and drawing the bar, so the bar stays fixed at the client edge. For hit-testing, I'll subtract the same offset from the pointer's Y instead of moving each item rect. That keeps the stored rects in content coordinates, which is what the bar's sizing uses. `OnMouseUp` becomes a protected override. A click now simply selects the row, and the check becomes a real comparison. The bar's layout has to follow the control's size, because the drop-down height can be capped by `MaximumSize`. So I'll resize it from `OnClientSizeChanged`. The sign convention of `WindowTranslation` matters: drawing adds it and hit-testing subtracts it, so the two must stay mirror images.

Tests should render the drop-down with many items and a small maximum height. They should check that the thumb is drawn at the top and the track at the bottom. After a wheel scroll, a click near the top should pick a later row. A plain hover and click on a visible row should still set `SelectedItem`, raise `SelectedIndexChanged` once, and hide the list.